On the return transfer page, clicking Confirm Return does nothing useful today. The return is not marked as confirmed, so the stock return list keeps showing it as pending. Any notes typed on the page are also dropped. Confirming should store the notes on the return, set it as confirmed in the same way the stock return list reads that state, and tell the user the return went through. The page should then show the saved header.

The Confirm Return handler reads the return ID and the text of txtNotes into locals, then stops. Nothing is written to returnstock, so ReturnFlag stays where it was and TNotes keeps its old value. StockReturn decides whether a return is confirmed from ReturnFlag, so that list never changes either. My plan is a single parameterised update against the branch database: set ReturnFlag = 1 and TNotes = @notes where ReturnID = @returnid. The schema is filled in with string.Format on sDB, the same way the other queries here build their table names. Afterwards I call LoadReturnHeader again so the page shows what was stored, and register an "alert(' Return Confirmed. ')" startup script so the user gets feedback. The notes go in as a parameter and not by string concatenation, because free text can contain quotes.

For the test, I'm extending the existing StockTests case that already opens the seeded RTHQ-0000001 return through its list link. I keep the decoded link in a variable so I can post back to the same page. I first reset ReturnFlag to 0, then post btnConfirmReturn with the notes "Bag replaced". The test checks that the alert appears and that the row reads "1|Bag replaced". A finally block restores ReturnFlag = 1 and the note "One bag torn", so other tests that depend on the seed still pass.